Several model classes, ESpaceSentinel among them, have no public constructor that takes their typed parent. Their parent-specific constructors chain to one that does not exist. Creating these objects from a parent should work and leave them in the same state as keyed ones: empty, non-null metadata and initialization already run.

ESpaceSentinel's ESpace constructor casts its parent to IParent<ESpaceSentinel> and chains to a constructor taking that type. The only other constructor is the private ObjectKey one, so this chain has no target. The same gap probably exists in the other model classes I'm touching, for example JoinCondition's CombineSources overload. The key constructor's comment says the object starts on the shared empty sequence so Metadata is never null, and AddChild replaces it on the first insert. A parent-created instance needs that same guarantee.

I'm adding a public constructor that passes parent.AsAbstractObject to the base and sets _metadata to Collections.EmptySequence. It then runs OnAfterInit inside EnterWriteLock, with ExitWriteLock in a finally block so the lock is released even if init throws. This matches the pattern in the sibling classes. Some of those also call InitializeDefaultValues or SetName first; I'll only include that where the class needs it, and ESpaceSentinel probably has no defaults. A test should construct an ESpaceSentinel from an ESpace and check that Metadata is empty, not null, that OnAfterInit ran, and that the write lock is released afterwards.